When there are more than 8 fly units, the pop-number panel splits them into waves that are fewer and larger than intended, and for some counts the batches can add up to less than the total. The rounding up of both the wave count and the batch size should actually happen, so every unit is covered.

In the branch for more than 8 units, group is set from Mathf.CeilToInt(number / 8). Both operands are integers, so the division truncates before CeilToInt sees it, and the ceiling does nothing. For 20 units that gives group 2 and a batch size of 10 where 3 and 7 are intended. level has the same flaw: number / group is integer division, so for counts that don't divide evenly, group times level probably falls short of number. For example, 17 gives 2 times 8, which is 16, so one unit is probably never spawned.

I'll make each division floating point by dividing by 8f and casting group to float, so CeilToInt really rounds up. The rest stays as it is. With 8 or fewer units, group stays 8 and level becomes at most 1. Tests should cover 8, 9, 17 and 20, checking group, level, and that group times level is at least number. The loop that consumes these values, and whether it stops once number is reached, still needs a look.